The search-scraping rule for the co188 company search has local variable names that mislead. The text taken from the hits counter and the number parsed from it are named as if they were page counts, even though they hold the total number of matching records. The phone-number clean-up uses scratch arrays named stelm, stelmm and stelmmm, which say nothing about what each split does. Please rename these so that each name says what it holds. Page calculation and phone trimming must behave exactly as they do now. Without this, the next person to edit the paging or phone logic is likely to misread it.

The search code reads the text of the msearch_hits div into sPageCount. It cuts the number between "到" and "个" and converts it into iIntPageCount, then divides by 20 and takes the remainder to get iPageCount, rounding up when iPageMod is above zero. That parsed value is the total number of hits, not pages. Having both iIntPageCount and iPageCount, where only one is actually a page count, invites someone to use the wrong one. I will name the raw text sRecordCount and the integer iRecordCount, and leave iPageCount and iPageMod as they are, since those names are already accurate.

The telephone clean-up runs three splits one after another on etCompanyInfo.sTel. It splits on '、' to keep the first of several numbers, then on the full-width '（' to drop a bracketed note, then on '/' to drop anything after a slash. Each step keeps element 0 only when the split gives two or more parts. The arrays are stelm, stelmm and stelmmm, names that differ only in how many m's they have. I will rename them anTelList, anTelBracket and anTelSlash, so each name says which separator that step handles. I considered folding the three steps into a single split on all three separators. That would give the same result, since each step keeps only the text before the first occurrence of its separator, but it would change the structure rather than only the names. So I am only renaming and keeping the structure.

All of these are locals, so no other code needs to change. I still need to check each renamed variable for later uses in the method and update those too. The odd indentation stays as it is, so that only the names change. A test should confirm that a given hit count still produces the same page count, for example 45 hits giving 3 pages. It should also confirm that phone strings containing '、', '（' and '/' reduce to the same first segment as before.